When the game state changes again while a panel is still waiting for its scene to become ready, the old panel-opening coroutine keeps waiting. Once the scene is ready, it activates a panel that no longer belongs to the current state. A superseded wait should give up instead, and clear the loading indicator.

The coroutine that opens a panel gets the panel object, deactivates all the others, and then loops on ActionManager.Instance.State.SceneReady(panel_name), yielding WaitForSeconds(V_waitfor_scene) each time. Once the scene is ready it calls GeneralPrefs.SetObjActive to show the panel. Nothing in that loop knows whether the state it was started for is still current. If a new transition arrives during the wait, the old coroutine can still activate its panel over the new state's screens. I'd rather not track and stop each coroutine handle, or compare mState, since a state can come back to the same value. Instead I'll keep a counter that goes up in the transition handler next to the other per-transition resets. The coroutine records the counter on entry and compares it after each wait.

If the counter has moved, the coroutine should call HideLoading before yield break. Otherwise the loading indicator from the abandoned open would probably stay up. One edge case is that the check runs only after a wait. If the scene is ready at once, the panel opens as before. A test should cause a transition while SceneReady is still false. It should then confirm that the old panel never activates and that the loading indicator is hidden.